Listing ODBC data sources is unreliable in 64-bit processes. The environment handle allocated for enumeration is stored as a 32-bit integer, so on x64 the handle can be truncated and the listing may fail or return nothing. ListODBCsources should work under both 32-bit and 64-bit processes.

ListODBCsources allocates an ODBC environment through SQLAllocEnv and passes it to SQLDataSources. Both P/Invoke declarations in OdbcWrapper type the handle as int, and the local henv is an int. An ODBC SQLHENV is a pointer-sized handle, so in a 64-bit process the native side writes 8 bytes into a 4-byte slot, and the truncated value is later passed back. The result is probably garbage or a failed call. The fix is to type the handle as IntPtr everywhere: henv starts as IntPtr.Zero, SQLAllocEnv takes ref IntPtr, and SQLDataSources takes IntPtr. Casting to long would only move the problem to 32-bit builds.

The other parameters, the direction and the length fields, are SQLSMALLINT or SQLUSMALLINT in native code. I leave them alone here, though they may deserve a look. Any other code that stores or frees this handle, such as a free call if one exists, still needs checking so it matches. A test should run the enumeration in an x64 process and check that known DSNs appear.